In the unique file identifier summary's ToString, the list that gathers UNIQUEFILEID frames is named "comments". The name looks copied from the comment frame code and misleads anyone reading or maintaining it. It should be named for what it holds. Output must stay exactly the same.

ToString walks every frame in this.tag and keeps those whose FrameID is FrameID.UNIQUEFILEID in a local ArrayList called comments. It then prints the type name with "identifier(s)" and the count, and one line per frame with the Owner value and the data rendered through Field.BinaryToString. None of this has anything to do with comment frames. The name was probably carried over from a similar method for comments, and it invites confusion about which frames are filtered.

I'll rename the local to identifiers, matching the wording already in the format string, and update its three uses: the Add, the Count and the foreach. It's a purely local rename, so nothing outside the method has to change. The format strings, the filter and the per-frame output stay as they are, so the produced string is identical. An existing ToString test, if there is one, should keep passing unchanged. A quick check that a tag with two unique file ID frames still reports "2 identifier(s)" is enough.